A thrown molotov does not start from where the thrower actually stands. Its spawn point seems tied to a transform that does not follow the character, so anyone away from the origin throws from the wrong place. The fire should land ahead of the thrower, wherever they are.

When a molotov is used, the handler builds the spawn point from player.transform: its position, plus half of its forward vector in x and z, plus one unit of height. The throw direction, however, comes from the PlayerController's camera. The moving character body is PlayerController.transform, so the start point probably does not follow the player. The existing test never catches this. It leaves the thrower near the origin, and its only check on where the fire lands horizontally is that the fire's z is above 5, which holds whether or not the start point is right. My fix is to read position and forward from player.PlayerController.transform in all five places. That matches how the direction is already taken, and I don't want to add a separate offset or sync step.

The test needs a thrower far from the origin and not facing the default direction. I'll put player 0 at (40, 0, -20) facing +x. After the 60-step run, the fire should sit at y 0, have x above 45, and keep z at -20 within three decimal places. That pins down both the start point and the heading. The demo script should place Alice the same way so its narrative matches.